In the selection feedback loop, the loop variable is named `deselect`, but the loop handles both selected and deselected entities. The name misleads anyone reading the branch that scales entities up and moves them to the foreground. It should get a neutral name that matches what it holds, with no change in behaviour.

The loop walks a copy (via ToList) of `selectedCollector.collectedEntities`. For each entity it takes the view's gameObject and checks `isSelected`. A selected entity is tweened to 1.2 scale and moved to the "Foreground" sorting layer. Otherwise it tweens back to one and returns to "Default". After the loop the collector is cleared. The variable is called `deselect` even in the selected branch, so the code reads as if it only ever deselects. That invites a wrong mental model or a future "fix".

I'll rename it to `entity`, which describes the value without implying a state. The rename touches only the loop header and the four uses inside the body. The logic, the tween parameters, the layer names and the clearing all stay identical. Since nothing functional changes, no new test is needed. An existing check that selected entities land on "Foreground" and deselected ones on "Default" should still pass unchanged.